In the fade script, the field `t` holds the time the fade starts, and the local `_t` holds fade progress. The two names differ by one underscore and say nothing about what they hold, so the Update logic is hard to read. I want names that make clear which is the start timestamp and which is the 0..1 progress. The fade must behave exactly as it does now.

Right now Start stores Time.timeSinceLevelLoad in a private float `t`. Update computes `_t` as elapsed time minus `t` minus `delay`, divided by `time`. It returns early while that value is below 0. Below 1 it lerps the material colour from transparent white to white, forward if `appear` is set and reversed if not. The logic is fine. The trouble is that `t` and `_t` look like the same thing, and the class also has a public field called `time`, which adds to the confusion. I'm renaming `t` to `startTime` and `_t` to `progress`, which matches what the existing comment already calls the value.

This is a rename only. The arithmetic, the `< 0` and `< 1f` checks, and the lerp endpoints stay the same. Both names are private or local, so nothing outside the class or in the inspector depends on them. I'm doing the same kind of clarity rename in other scripts too. To test it, a fade with a delay should still start and finish at the same moments as before.